The puzzle screen's win handling is cluttered. A boolean flag is set only to mirror the result of PuzzleWon, and the move count gets a cast when it is passed on to the "Stars2" screen. As part of a wider readability cleanup, these spots should read plainly and keep exactly the same behaviour.

Today CheckWin declares isDone as false, sets it to true if puzzle.PuzzleWon() returns true, and then branches on isDone. The flag adds nothing. PuzzleWon is called exactly once either way, so testing it directly in the if gives the same control flow, and the record-keeping inside the branch is untouched. Update also passes (int)numMoves to SwapScreen along with best and the fixed 9999, 99, 74 arguments. The cast only makes sense if numMoves is some other numeric type. I expect it is already an int, but I still need to check its declaration. If it were a float or double, dropping the cast would either break the build or change which SwapScreen overload is chosen.

Other files get similar readability edits, such as fixing the misspelled background field and giving clearer local names, and none of those change behaviour either. A test should confirm three things: a won puzzle still swaps to "Stars2" with the same move count and arguments, the best record is written only when it is strictly beaten, and an unwon puzzle does nothing.